In the debug variable editor, holding Right Shift or Right Control while stepping a value up or down does not reliably give the small or large step that the comment promises. The modifiers should take effect whenever they are held down, in both directions.

The decrement and increment handlers choose the step size by calling BaseGame.IsKeyDown_Old for RightShift, then RightControl. Each call passes false as the second argument. The comment says Shift gives small steps, Control gives large steps, and Shift wins when both are held. My reading is that false probably makes the check respond only to a fresh press, or in some other way not to a key held down over time. If so, a modifier that has been held for a while reports as up, and the default step runs instead. The exact meaning of that flag in BaseGame still needs a look.

The fix is to pass true in all four calls, so both handlers behave the same way. I am not rewriting the branch logic, because the Shift-over-Control order is already correct. A test should hold each modifier across several frames, then hold both together, and check that the right step function runs for increment and for decrement.